In the Mindray BS-240 settings form, pressing OK with an invalid field shows the validation warning and then throws away every edit the user made, restoring the stored values. Edits should stay in place for correction. A saved log retention of 0 also displays as 90 instead of 0.

When validation fails, the OK handler shows the error box and then calls LoadSettings, which refills every field from _config. The form stays open, but the user has to redo all their edits, including the valid ones, just to fix one field. The fix is to stop reloading after the warning so the text boxes keep what was typed, and _config stays untouched. The Pointcare settings form has the same reload-on-error pattern, so it gets the same fix along with its comments.

LoadSettings also treats LogRetentionDays greater than 0 as the only valid range and shows 90 otherwise. Validation accepts 0, so a saved 0 comes back as 90. I'll change the condition to >= 0 in both forms. The test should set a valid polling interval and an equipment ID that is too short, then press OK. It should check that both texts survive, that DialogResult stays None, and that config.EquipmentId is unchanged.